Tile definitions expose a handful of short, unclear property names (kbs, kbr, kcn, kbt, kbu) that only forward to properly named flags. Code that reads them, including the path walker's diagonal-step check, is hard to follow, because nobody can tell what "kbs" means without opening the definition. These opaque aliases should be removed so that every caller reads the flag it actually means. Pathfinding, projectiles, the minimap, the HUD and structure loading must behave exactly as before.

In the path walker, the check on a diagonal step looks at the two blocks beside the move. When the node and its parent share a Y coordinate it reads the blocks at (parent X, Y, Z) and (X, Y, parent Z). The other branches mix the parent's Y or Z in the same way. The final case returns true outright when the Z coordinates differ. Each lookup indexes TileTable.Tiles by the block type and ORs two `.kbs` reads. On OptionFlags, kbs is only a getter that returns ShowGrid, so the logic is sound. The problem is that the name says nothing. It also sits next to IsPassable and noCollsion, which are both the negation of ShowGrid, so a reader cannot see how they relate.

I will read ShowGrid directly. The property also offers IsPassable, and `!IsPassable` would describe the intent better in a movement check. But it introduces a double negation. ShowGrid is exactly what kbs forwarded to, so reading it directly keeps the substitution one-to-one and obviously behaviour-preserving.

The aliases can only be deleted from OptionFlags once every caller has moved off them, so the other readers change together:
- kbs becomes ShowGrid in the jetpack grounding check and in magma placement.
- kbr becomes Durability in block damage, the HUD, projectile counts and structure weight. Durability already returns SampleCount, just as kbr did.
- kcn becomes IsEmpty in the minimap and the projectile open-block test.
- kbt becomes ShowBorders.
- kbu becomes IsSolid.

The IsEmpty and IsSolid targets are not defined in the OptionFlags lines I have in front of me. I still need to confirm that they return Subtitles and ShowLabels, as kcn and kbu did. After the aliases are removed, the compiler will catch any remaining reference. A test should pin down that diagonal corner-cutting is blocked or allowed exactly as before, next to solid and non-solid side blocks, for each axis pair.